The TDMS export writes files that other TDMS readers sometimes reject or misread. Channel captions, group names or property strings with umlauts or other non-ASCII characters get wrong length prefixes. Names that contain an apostrophe produce broken object paths. When only part of a recording is exported, the waveform sample count and the time range describe the wrong span of data. Time stamps carry wrong sub-microsecond values. If the export fails partway, the output file can stay locked. Exported files should be valid and accurate for any name and for any selected range.

The exporter hand-builds the TDMS binary layout with a BinaryWriter. String property values and object paths are written as a UInt32 or Int32 length, then the characters. The length is taken from String.Length, which counts UTF-16 chars. The characters go out through Write(char[]), which encodes with the writer's encoding. For the writer built in the export method with new BinaryWriter(fs) that is UTF-8, and metaWriter is probably the same, though I still need to check how it is created. As soon as a name has a character outside ASCII, the prefix no longer matches the byte count. A reader then misaligns every field after it. German captions with umlauts will hit this quickly.

For both property strings and the object path in the channel metadata, I encode to a UTF-8 byte array first. I write that array's length and then the raw bytes. I choose this over keeping Write(char[]) and computing the byte count separately. With one array, the length and the payload cannot drift apart, and it no longer matters what encoding the writer holds. The existing check that skips the payload for an empty string stays.

TDMS object paths quote each segment in single quotes, and an apostrophe inside a name has to be doubled. groupPath and channelPath are now built by plain concatenation, so a caption like "Kanal 'A'" yields a path the reader cannot parse. I escape only when I build the path. The unescaped groupName still goes to WriteChannelGroup as before. channelName is used only to build channelPath, so nothing else there changes.

The nanosecond part of the timestamp divides the ticks modulo TicksPerMillisecond by 100. That gives a value up to 99 that has nothing to do with nanoseconds. One tick is 100 ns, so the sub-microsecond remainder is the ticks modulo 10, times 100. I leave the millisecond and microsecond terms alone, and the daylight-saving adjustment below them too. Two places assume the exported data starts at record zero. One is the time channel's last value, read at CurrentRecordCount − 1. The other is wf_samples, taken from channelData.Values.Count, which is probably the full channel and not the current view. The last value has to be read at CurrentFirstRecord + CurrentRecordCount − 1. The sample count should be CurrentRecordCount, so it matches what is written as raw data. I still need to confirm that the raw-data loop in WriteDoubleChannel covers exactly that range.

Finally, the export method closes the writer only on the success path. Any exception from the metadata or data calls leaves the stream open and the file locked. I wrap the body after the writer is created in try and close the writer in finally. I keep the existing statements as they are and only nest them in the new block.

Tests should cover several cases. Export a recording whose channel caption and info text contain umlauts and an apostrophe, then read the file back with an independent TDMS reader. The names must match exactly, and every following field must parse. Another test exports a view that does not start at record zero and checks wf_samples and the final time value against that window. A timestamp with a known odd tick count should produce the expected nanosecond field. A forced failure partway through should leave the output file openable.